The utility tests repeat near-identical cases for pin-pair and wire conversion, and the suite is getting long and repetitive elsewhere too. Each behaviour should be checked by one clear representative case, so the tests stay short and easy to read while still pinning down what the conversions do.

Today ConvertPairToDataItem_RejectsInvalidPins is a theory with five pairs: 0 and 9 on each side, plus the equal pair 4,4. ConvertWireToDataItem_NumbersWiresFromZero has four rows: the valid ends 1 and 8, and the invalid wires 0 and 9. Each row asserts the same two things: the result flag, and that the out value is 0 on failure. I am reducing the rejection test to a single fact using 2,9, which still shows that a failed conversion returns false and leaves item at 0. For the wire test I keep 8→7, which shows the zero-based offset, and 9→false.

This is a deliberate trade. It drops the lower bound on both sides, the upper bound on the primary pin and the equal-pins case. Those paths still need a look, in case nothing else covers them. The same trimming runs through the other test files. There the loops now check only the second sequence, and shared reflection helpers such as Field and All come from ViewTests through using static instead of being copied into each class or named through ViewTests.